The DSP filter-design code computes wrong biquad coefficients in two branches. The third numerator coefficient in one branch is missing a scale factor, and the third denominator coefficient in another branch is normalized incorrectly. As a result, the designed filters have the wrong frequency response. Both coefficients need to come out correct.

In the first branch, cb[0] and cb[1] are built as ca[i] plus a bracketed term times k plus a multiple of k1. cb[2] adds (t - Cos) without multiplying by k, so it breaks the pattern its two siblings follow. That is a dropped factor, not a deliberate difference. I give cb[2] the same "* k" as the others.

In the second branch, ca[1] is the whole bracketed expression times B0, which is the reciprocal of A0. But ca[2] multiplies only t*t by B0 because of operator precedence. So 1 - 2t·Cos is left unnormalized. I wrap the full expression in parentheses before scaling by B0, so ca[2] is normalized the same way as ca[1]. The cb values in that branch are built from ca plus k, and k already includes B0, so they pick up the corrected ca[2] without further edits. A test should compare the coefficients from both branches against values worked out by hand for a known t, Cos and beta. A useful check is that the denominator with its normalization undone reproduces A0-scaled terms.